In a battle the HUD controls, fire button included, are visible from the moment the arena loads, before the fight has begun. A press on the fire button during that time should not throw. Players should not be able to act before the fight starts, and the arena entry test should show that. Once the fight starts, the controls should come up and respond to touches. The battle tests that touch the controls right after the fight begins need to keep passing reliably.

The host's HUD setup deactivates m_preBattle, m_observer, m_battleHasEnded and m_exitButton so that each shows only when the arena's state or the player's boat asks for it. m_controls is not on that list, so the controls are active from the start. On the test side, the arena entry helper only waits for InArena. The fire-button tests wait for Fighting and then touch controls at once. Nothing checks what a press does before the fight. Probably the fire path expects a selected aiming and skill that do not exist yet, so an early press can throw.

My fix is to add m_controls to the host's list of panels that start hidden. The fight then reveals it, the same way the other panels are revealed. I prefer this to adding guards inside FireButton, because a control the player cannot use yet should not be on screen. The test still presses the button whenever it happens to be shown before Fighting, so a press in that window throwing nothing is pinned down either way. If the button is hidden, the shown lookup probably returns null and the press is skipped.

Hiding the controls introduces a timing issue. When a panel becomes active, its scripts start on the following frame, so a touch in the same frame that Fighting turns true may reach a component that is not ready. I will add a small helper that waits for Fighting and then runs the game for 0.1 more, and use it in place of the bare wait in the stick test and the fire-button test. I will also pull the pointer-down and pointer-up pair into a press helper, so the pre-fight loop and the cooldown-aware fire path share it.

The entry wait becomes a loop. Each tick, it presses the fire button if it is shown and the fight has not started, and it finishes only when the player is both InArena and Fighting. The existing checks on two teams and three boats on the player's team stay as they are.